The plugin SDK's shared enumerations now use new member names, and this build action still uses the old ones. Its visibility-rule operators, property type values and log message status no longer match, so the action fails to build against the updated SDK. The action needs to use the current names. Its settings form must look and behave as before: the same fields, groups, defaults and show/hide conditions. Failure messages must still show up in the build log as problems. Other actions are being updated to the same vocabulary.

The action declares its settings form with attributes on its properties. Several fields carry VisibilityRule conditions that use PlugInRuleOperator.NotEquals or PlugInRuleOperator.Equals. They compare against PropertyNamespace ("SelneLio.7"), ExportLogFile (empty string) and ExportLogStyle ("Custom", "Flat"). The property types use PlugInPropertyType.EnumList for the HTML style, the HTML theme and the log file location. They use MultiLineString for the report description and Integer for the run order. The OnFailure path and the catch around report registration both log with MessageStatusType.Failure. The SDK has renamed all of these members, so every one of these references breaks.

The mapping is one-to-one. NotEquals becomes NotEqualTo and Equals becomes EqualTo. EnumList becomes Selection, the same member other actions now use where they had Enum or ValueOptions. MultiLineString becomes Memo, Integer becomes Numeric, and Failure becomes Error. The other changed actions make the same substitutions, including String to Text for plain string fields. This action's string fields appear to leave Type unset, so only the members it actually names need to change. Renaming Equals was probably wanted partly because an enum member called Equals sits awkwardly next to object.Equals, but I'm not relying on that.

I could avoid touching each attribute by keeping the old names as obsolete aliases in the SDK. That would leave two spellings in use across the modules and muddy the vocabulary. Since the sibling actions are being moved outright, I'll do the same here. A local using-alias or wrapper constants would only hide the mismatch. Nothing else on these attributes changes. Labels, groups, orders, defaults, ValueOptionsGetterType, placeholder text and the rule comparison strings all stay as they are, so the form should render the same.

Some things need a check rather than an assumption. Visibility rules are evaluated elsewhere, probably in the UI layer. I need to confirm that EqualTo and NotEqualTo behave like the old operators, especially the comparison against an empty ExportLogFile, which decides whether the whole Export Log and Report sections appear. I should also check whether any of these enum values are persisted by name or numeric value in stored action definitions. If they are, the rename could affect loading existing configurations. The DataMember attributes and their orders stay the same, so the action's own serialized shape does not move.

The status change deserves care. Both messages currently use Failure. One is the "SelneLio action failed" message, with its optional exit code suffix that is omitted when exitCode is int.MinValue. The other is the report-registration error. After the change both use Error. I need to confirm Error is displayed and counted the same way Failure was. If the log viewer styles them differently, that change would be visible to users. The registration path still catches and logs without rethrowing, so base completion still runs.

Tests should reflect over the action's properties. They should check that each VisibilityRule keeps its target property, its comparison value and the matching new operator. They should check that ExportLogStyle, ExportLogTheme and LogFilelocation report Selection, that ReportDescription reports Memo and that RunOrder reports Numeric. A behavioural test should drive OnFailure once with a real exit code and once with int.MinValue. It should assert an Error-status message whose text includes and omits the " with exit code" suffix respectively.